The client-creation call in the ViewModels builds a parsed copy of the request JSON that nothing reads, and it routes the POST reply through a throwaway local before storing it in the shared response field. The behaviour should stay the same, but the code should read plainly.

Right now the create-client method serializes newClient to json. It then calls JsonConvert.DeserializeObject(json) into clientParse, which is never used. It posts the content to /api/Clientes/Crear into response1 and copies that into response. The comment explains that response is a field kept so the catch can return the most recent reply. So the field has to stay, but the extra local does not. I'll assign the awaited PostAsync straight to response.

Removing the deserialize drops a pointless parse of JSON we just produced. Its only visible effect would be throwing on malformed JSON, and that can't happen with output from SerializeObject. Several other view models carry the same leftovers: null-initialized responses, an unused dynamic parse, misleading usersJson names. Those get tidied the same way. A test should confirm that a success returns the response and that a thrown exception still returns the stored field.